A second recording made with ReplayRecorder can start with leftover timing state from the previous take, so its first samples land at the wrong moments. Exporting a film when no actors are registered also crashes instead of producing output. Each take should start with clean timing, and export should tolerate a recorder that has no actors.

When a new film is set up, the recorder resets film, currentTime and frameCount and sets IsRecording. It does not reset accumulatedDelta. That field probably builds up the time between samples, so whatever is left from the previous take carries into the next one and shifts when its first frames are captured. The fix is to zero accumulatedDelta next to currentTime, so every take starts from the same state. The test harness's second take, which asserts that the live spin is recorded, depends on RecordTest no longer applying the old film while recording.

In the export path, initialCapacity is computed from actors.Count, which throws if actors is null. This happens, for instance, on a recorder that has been used only for import or never had AddActor called. Guarding the count with a zero fallback is enough, because the capacity is only a sizing hint for the dictionaries and the name list. Whether later loops over actors also need a null guard still needs a look. A test should export from a recorder with no actors and check that it does not throw.